The editor test classes have grown separate copies of the same reflection plumbing: private-member readers, method invokers, wait loops and message-box answerers. Some tests also reach shared helpers by reflection even though they live in the same test assembly. In the editor control tests, one test opens a whole extra offline recipe host only to check that a new recipe starts as a carburising grid, while the very next test already builds such a recipe. I want the duplication gone, no redundant wizard runs, and plain calls wherever a helper is reachable, so the tests are faster and easier to maintain.

Right now one editor control test ends by building a second host through `Aufkohlrezept(New List(Of String))`, just to assert that `fg_programm` reports `IstAufkohlungsprogramm` and that cell (5, 1) reads " Temperatur ". That means another full run of the new-recipe wizard. `CarburisingProgramIsEditedThroughTheStepDialogs` already walks that wizard: its expected dialog list starts with `DlgNeuesRezept` and `DlgWerkstoffe`. So I'm moving those two assertions onto its host, ahead of the step checks. I'm counting on the label column, column 1, still reading " Temperatur " after the step dialogs have added segments. That is probably true, because the edits land in columns 2 to 4, but it's worth a glance when I run the test. I'll also add a short comment saying the offline mode's new recipe starts the carburising grid, since that is the one point the old separate check made.

The ECS 2000 import part of the editor test gets `SchreibeRez` through `WizardHost.Rufe`, which is a reflective call that hands back an `Object` and then needs `CStr`. `OptimisationTests` does the same. Both live in the same assembly as `EditorTransferTests`, so I'll call `New EditorTransferTests().SchreibeRez(...)` directly. That needs `SchreibeRez` to be Friend or Public, and I still have to check its declaration. The gain is that a rename or signature change becomes a compile error rather than a runtime `NullReferenceException` from a failed method lookup.

The same cleanup goes through the other test classes. `SimulationControlTests.Feld`, the private `Feld` and `Rufe` in `RallaVoTests`, `WarteAufSimulation`, and the private 30-second `Warte` all collapse into shared helpers. One reads a field or property by name from any object, one invokes a method by name, and one is a wait with an optional time limit. That covers `Warte(..., 30)` in `Bestaetige` and `Warte(Function() Not timer.Enabled)` in place of the 60-second simulation loop. I still need to confirm the shared wait's default limit fits the simulation run. The message-box answering in `RallaVoTests.m_wache_Tick` moves into a shared `EditorHost` routine that reports whether it handled the form, so modal dialogs are still queued only when it didn't. I'm choosing shared helpers over cross-class calls such as `SimulationControlTests.Feld` from `OptimisationTests`, because those couplings tie unrelated test classes together.

For verification, the merged test has to pass with the carburising-grid assertions placed before the segment checks. The import tests have to produce the same recipe files through the direct call. The simulation pause/resume test must still end in `Fertig` without hanging past the wait limit.